When the export panel for extracting or removing page ranges opens, the "to" end of each range does not come back as saved. The "from" values restore correctly, but the "to" track bars and numeric boxes ignore the stored settings. Also, after a password is entered for one protected PDF, choosing another file seems to keep the old password state. Both ranges should restore fully, and each newly picked file should start without a leftover password.

In the ExportPanel3 constructor, both the extract and remove ranges copy ExportSettings.ibo into each control's Maximum. The "from" side then also sets Value from ibq for extract and ibs for remove. The "to" side, extractToTrackBar/extractToNumeric and removeToTrackBar/removeToNumeric, only gets its Maximum, so it shows the control's default and not the stored end. I'll set those Values from ExportSettings.ibr and ibt, after the Maximum and before UpdateControls runs, just as the "from" controls do. Setting Maximum first matters, because a Value above the current Maximum would probably throw. I should check that ibr and ibt can never exceed ibo or fall below each control's Minimum. A test should open the panel with non-default saved ends and confirm that both "to" controls show them.

In the file-picking path, a PasswordRequested handler is attached to a new PageSplitter, but the password field is never cleared before CountPagesInFile runs. A password from an earlier file could then probably be reused or skew Splitter_PasswordRequested. I'll set password to null right before counting pages. Clearing it per pick is simpler than clearing it in the handler. I still need to check how the handler uses the field. A test should open one protected file, then another, and confirm that the user is prompted again.